Talking to the Wi-Fi module can hang the application. Joining a network waits forever if the module never answers with OK or FAIL, for example when it replies ERROR. Reading the joined access point or the IP settings keeps asking again without limit whenever the reply looks odd. A misbehaving or disconnected module therefore freezes whatever called it, and the user has no way out. These calls should give up after a bounded time or a bounded number of attempts, and report failure clearly, so the rest of the application stays usable.

Right now `ConnectToWifi` sends the join command and loops, reading one `receiveResponse(TIMEOUT_MS)` window at a time. It returns true on a window containing "OK" and only leaves the loop with false when a window contains "FAIL". Nothing else ends the loop, so an "ERROR" reply or silence keeps it spinning forever. `GetAccessPoint` calls itself again when the reply is exactly the doubled "> OK" form, and again for any trimmed reply other than "ERROR" lacking "+CWJAP". `GetIpSettings` calls itself whenever the reply does not split into exactly three items. None of these recursions has a limit, so a module stuck in a bad state produces an endless loop or, in the end, a stack overflow.

For the join I am adding two ways out. "ERROR" ends the loop with false, just as "FAIL" does. On top of that I record a start time and stop once 20 seconds have passed, with the limit held in a `CONNECT_TIMEOUT_MS` constant next to the command strings. The check runs after each window, so the real wait can go past 20 seconds by up to one read window. That is fine for a cap whose job is only to stop an endless wait. A `Stopwatch` would ignore clock changes, but elapsed `DateTime.Now` is enough at this scale.

For the two query methods I am keeping the recursive shape and adding an optional `retries` parameter that defaults to a new `RETRIES` constant of 10. Each retry passes `retries - 1`. On entry the method throws once `retries` is below zero. I could rewrite them as loops, but the recursion already expresses "ask again", and threading a counter through it is the smallest change that bounds it. Because the parameter is optional, existing callers compile unchanged. One detail to get right is the count: starting at 10 and throwing below zero means up to eleven queries before the throw.

I am throwing instead of returning null on purpose. `GetAccessPoint` already returns null when the trimmed reply is "ERROR", and the "No AP" case means "not joined". Callers therefore treat null as a real answer. Running out of retries is a different condition, a module that cannot be read, and an exception carrying a message about Dorratia keeps the two apart. `GetIpSettings` has no null convention at all, so an exception fits there too. I am also updating the comments that currently say the retries have no limit and that the join loop never ends.

The catch is that callers now see an exception where before they blocked. Every caller of `GetAccessPoint` and `GetIpSettings`, and the UI code that waits on `ConnectToWifi`, still needs a look to make sure a failure is caught and the form comes back to a usable state, with the cursor reset and controls enabled. Otherwise the hang just turns into a crash. The form test for a failed save with the device disconnected, which checks that the form stays visible and enabled with the default cursor, points in that direction.

Tests should pin down a few things. A join attempt answered with "ERROR" returns false. A join attempt answered with nothing conclusive returns false once the time limit has passed. A module that keeps sending the doubled OK reply, or any reply other than "ERROR" without "+CWJAP", makes `GetAccessPoint` throw after a bounded number of queries. A malformed IP reply does the same for `GetIpSettings`. The existing success paths should still parse the access point fields and the ip, gateway and netmask as before.